The sort option on the property listing screens doesn't stick. When a user picks an order, for example by price, the page that comes back still shows the previous order selected, or none the first time. The selection only shows up correctly one request later. The view should show the order that was just requested right away, on the plain listing and on the filtered listings alike.

In three controller actions that build the listing view model, the code sets oViewModel.Sort_Option from Session[Constants.SessionNames.SortOption] first. Only after that does it write the incoming sortOption into that same session key. So the view model always carries the value stored by the previous request, and the session is updated too late for the current response. In two of the actions the session write sits next to the one for FiltrosUsados, which stays as it is. The fix is to store sortOption in the session before the view model reads from it, in all three places.

I could assign sortOption straight to Sort_Option instead. I'd rather keep the session as the single source, matching how Layout_List_IsActive is read from LayoutListMode. One edge case is a request that arrives with no sort option. Because the session is overwritten unconditionally before the read, Sort_Option ends up as whatever Convert.ToString makes of that value. This is already what the following request would have seen before the fix, so I'm only moving it one request earlier, not introducing new behaviour. A test should call each of the three actions with a given sortOption and check that the returned model's Sort_Option equals it on that same call. It should also check the session key after the call. The other test-file changes run alongside this work.